Once widgets like Workspace can no longer be opened by a URL, the enterprise tests have no way to put them in the browser's window. The test portal needs to hand back the server-side session its browser is using, so tests can build those screens directly.

Today the test portal's Get and Post return page text and nothing more. The tests reached the workspace widget by requesting html/Workspace. With page="false" definitions now refused by CATDialogDefinition.create and left off the start page, that route answers "No document Workspace". The tests must place ENOVWorkspace on the session's main window themselves, and for that they need the CATSession the server ties to this browser.

I would rather not guess the session from cookies or the session manager's internals. The servlet manager already reports each served request to a CATRequestListener together with its session. So I register a small listener, send one cheap Get("portal"), and take the session it records. The listener comes off in a finally block, so a failed request does not leave it registered. If no request gets served, the result is null. A test should show that a widget built on this session is the one later Posts to /main/... act on.